In scheduled data files, each parsed sample shows its minimum and mean swapped. Charts and the parameter's overall Min and Mean therefore report wrong values. Each sample should keep the maximum, mean and minimum exactly as they are read from the file.

Each of the three sample-building paths in the scheduled parser reads a max, a min and a mean, sets the mean to NaN in some cases, and then builds the sample as new Sample(max, min, mean). As I read the Sample constructor, it probably takes max, then mean, then min. I want to confirm that signature first. If it does, every stored sample has Min and Mean swapped. Downstream code reads x.Value.Min and x.Value.Mean when it works out the parameter's Min, and it falls back between Max, Mean and Min when a value is NaN. So a NaN mean ends up as the minimum, and the fallback picks the wrong field.

The simplest fix is to pass the arguments in the constructor's order at all three call sites. Changing the constructor instead would affect every other caller. A test should parse a scheduled sample with distinct max, mean and min values and check each property. It should also cover the NaN-mean case, where Min stays real and Mean is NaN.